The armed weapon's bullet pool holds 10 bullets and grows whenever all of them are in flight, so sustained fire keeps creating new bullets. The gun should instead keep a small fixed set of bullets. When every bullet is out, it should fire the first one again, and the pool should never grow.

Right now Arm puts an MMSimpleObjectPooler on the weapon with PoolSize 10 and leaves PoolCanExpand at its default. The fixture never sets expansion off, and the task is to stop the pool from growing. Simply setting PoolCanExpand to false on the stock pooler probably means it hands out nothing once all bullets are active, so the gun would go silent. The project already has a RotatedObjectPooler, and an existing test asserts it behaves the way I need. With expansion off and the pool full, it returns the first object again, switched off, ready for reuse. So I swap to that pooler, use PoolSize 5, and set PoolCanExpand false. I also update the Arm summary to say the first bullet is fired again.

The test should fire six shots, more than the pool holds, at an empty spot. It should check that the "[MMSimpleObjectPooler] Bullet" container has exactly five "Bullet-" children. It should also check that the bullet nearest the player is Bullet-0, which shows it was just fired again. The old unit test of the pooler on its own becomes this end-to-end test.